Reordering entries in the function tree misbehaves when the application runs under Mono. Move Up and Move Down rely on a node's position being read after it has been detached, and on Mono that position comes back as 0. The node then lands in the wrong place instead of swapping with its neighbour, at the root and inside subtrees alike. Also, Insert Before and Insert After can fail when the new node from the item dialog has no tag attached. Moving and inserting should behave the same on every runtime, and cancelling or leaving the dialog empty should simply do nothing.

Today the MoveDown and MoveUp handlers in frmFunction call ndeMove.Remove() first and only then read ndeMove.Index to work out where to reinsert. The root-level branch even has a comment saying Index still holds the old position after Remove, and that the insert depends on it. That is true on .NET, but on Mono a removed node reports Index 0. MoveDown then inserts at 1 and MoveUp at -1. The child branches in both methods do the same thing, so subtrees are affected too.

The fix is to record the index in a local, iIndex, before calling Remove, and to insert at iIndex + 1 or iIndex - 1. With the position taken before the node leaves the collection, the result no longer depends on how either runtime treats a detached node. An alternative would be to insert a clone, or to swap Text and Tag with the neighbour. But the code already moves the real node and reselects it through trvFunctions.SelectedNode, and keeping the node object keeps its children and tag intact. A single captured integer is the smallest change. The existing comments need rewriting to describe the new order. The [A, B, C] examples stay valid: moving A down gives [B, A, C] via 0 + 1, and moving B up gives [B, A, C] via 1 - 1.

Edge cases: the existing guard in MoveDown exits when there is no sibling below. MoveUp has no visible guard for the first node, so iIndex - 1 could be -1. I should check what stops the first node from being moved up, probably menu enabling or a check earlier in the method, before relying on it. After capturing the index first, the arithmetic matches what .NET produced before, so behaviour there is unchanged.

Separately, the Insert Before and Insert After paths take the node from GetNewNode() and index _lstFunctions by its Tag. They only exit when the node itself is Nothing. If the item dialog returns a node without a tag, for example when the user exits without saving, the lookup with a Nothing key fails. Widening the guard to also exit when Tag is Nothing makes the cancel path a quiet no-op. I'm not certain every caller of GetNewNode behaves this way, so its return paths still need a look.

A test should drive the real form: open the function editor, insert new entries before, after and as children through the context menu, and cancel one dialog to cover the Tag check. It should then move root and child nodes up and down and assert the tree's shape as text, including nested children. It should also check that the saved order in the Function table follows the tree. Running it on Mono is the point, since that is where the post-Remove Index diverges.